The default air-system configuration classes assign enum members that don't match the names the project's enums use. Examples are `HeatPumpGroup`, `_19`, `SpecifyDT`, `NoReset`, `NonCentralDX`, `WaterLoop`, `InchesWater` and `Plug`. The ground-source heat pump defaults, the split-system defaults, the multizone defaults and the VRF defaults all do this. Each default should pick the matching member by the names the enums actually define. That way every coil source, supply-air setting, fan, ventilation, split-system and sizing default resolves to a real value that fits its system type, and the project builds.

This class fills in defaults for a ground-source heat pump style system. It sets the system's class and type, the cooling and heating coil controls and sources, and outdoor ventilation. It also covers three fans, the economizer, preheat and precool coils, humidification, the water-cooled loop, the split system and the sizing data. Almost every enum-typed assignment uses a short, descriptive name: `HeatPumpGroup` and `_19` for the system, `SpecifyDT` and `NoReset` for supply air, `NonCentralDX` for coil source, `WaterLoop`, `DXCooling`, `InchesWater`, `Plug` and `Direct` for fans, `Scroll`, `CapacityFactors` and `EERBtuWperWpermin` for the split system, and `UserAirflows` for sizing. Other lines in this same class already use the prefixed style, such as `AS_DesignPowerUOM.DP_COP`. That suggests the enums define prefixed members like `ET_`, `ST_`, `AT_`, `SAT_`, `VC_`, `VSM_`, `FT_`, `FP_`, `FC_`, `ECT_`, `HT_`, `CT_`, `DHT_` and `SZM_`, and that the short names are probably not members at all.

The cause is probably that these defaulters were written against an older or guessed set of names. The fix is to map each assignment to the member that carries the same meaning. I could add aliases to the enums so the short names keep working. But that would create two names per value, and every other consumer of these enums already speaks the prefixed names, so I'd rather correct the callers.

For this system, the class becomes `ET_FANCOILS` and the type becomes `ST_GSHP`. Both coil sources become `ST_WATER_COOLED_DX`, which fits a water-loop heat pump with the 86/68 loop setpoints further down. Supply air is specified as `AT_SUPPLY_TEMPERATURE`, matching the 58 and 95 values, with `SAT_CYCLED_OR_STAGED_COIL_FAN_ON`. Ventilation becomes `VC_ConstantVentilationAirflow` sized by `VSM_SUM_OF_SPACE_REQS`. All three fans stay unused and take `FT_Notused` with `FP_TotalStaticPressureAcrossFan`. The supply fan is `FC_DrawThru`; the return fan and second supply fan are `FC_BlowThru`. The economizer is `ECT_None`, since it is off. Preheat takes `ST_CHILLED_WATER` and precool takes `ST_AIR_COOLED_DX`. Humidification becomes `HT_DirectSteamInjection` with a `ST_STEAM` heat source, and free cooling is `CT_DIRECT`. The split system gets `VRF_Variable_Speed_Scroll`, `ptARI_PERF`, `DP_EER` with the existing 10.8 value, and `DHT_ELEC_RESIST`. Sizing uses `SZM_SUM_OF_SPACE_AIRFLOWS`. The numeric values and the call order stay as they are. In particular, `Initialize_CoolSys_Schedule` and `Initialize_HeatSys_Schedule` still run right after Source is set, so they see the new source value.

A few comments still describe the old names. One says the schedule helper sees `NonCentralDX`. Another contrasts the return fan's `DXCooling`/`Direct` with the supply fan's `WaterLoop`/`Plug`. These will read wrong after the mapping, and they need a look so they match the new values. The Min/Max outdoor-air ordering comments are unaffected.

The same kind of mapping is needed in the sibling defaulters. The split-system one moves to `ET_FANCOILS` with `ST_SPLIT_DX_FAN_COIL`, and the chilled-water multizone one to `ET_CW_AHU` with `ST_3_DECK_MULTIZONE` and chilled and hot water sources. The VRF one changes its class and sources while keeping `ST_VRF`. Probably more defaulters are affected too, and I should search the project for any remaining short names so nothing is left unbuilt.

For tests, the first requirement is that the project compiles. Beyond that, a test should create each object, run its populate method, and assert the enum fields equal the intended members. For this class that means the system type is `ST_GSHP`, both coil sources are water-cooled DX, the fans are not used, and sizing uses the sum of space airflows. A further check should confirm that the schedule initializers still see the source that was just assigned.